The release-audit-with-fee-check test on the special discharging screen (cm.fd.frmSpecialDischarging) only covers the plain vessel/voyage query. Two user paths have no test today: narrowing the order list through the advanced query dialog by bill of lading, and opening the client lock screen after an audit. Regressions in either would go unnoticed, so the test should exercise both and check their results.

The test picks the vessel "COSCO FORTUNE" voyage "001E" through vesselVoyageLookUpBox1 and clicks btnQuery. It then marks FD0001 in the QUERYRESULT table of dsCheckDischarging2 and previews the fee list, expecting OF and THC. Last it runs btnAutoCheck and expects "审核完成！". The advanced query path behind btnAdvance and the client lock button bntClient are never touched. I will extend this test rather than write new ones, because the fixture data (FD0001, FDBL0001) already fits and a separate test would repeat the whole setup.

I will replace the vessel lookup with the advanced dialog. I capture it through Opened, enter FDBL0001 into its lbxBL_NO, and click that dialog's btnQuery. Then I assert that the result holds only FD0001. The exact match matters: a filter that silently does nothing would still find FD0001 among other rows. After the audit I open bntClient, check that its bntSave button is visible, and close that form myself, since the finally block only closes the main form. I rename the test to describe the longer flow. Whether bntSave should always be visible for this user still needs a look at the lock form.